The achievement sequence has two problems. When a done callback starts the next achievement, for example to show the next crate, the chain does not play out cleanly: each crate should open on a click and report its own end, so two chained crates give two completions. The revealed shape also grows and sinks too early. It should first spin at full size, with no "SoftDone" sound, and only then grow and sink before rising.

InitiateAchievement runs the crate sequence and calls a done action at the end. If that action starts another achievement straight away, the new crate probably shares state with the one that is finishing, so it gets torn down or its callback is lost. I want each run to own its crate and its callback, so that the first run's cleanup cannot touch a second run begun from inside its own done action. I will go through the PuzzleSceneManager code to see what is shared and where cleanup happens. The test chains two achievements, gift then heart. For each crate it waits, clicks "Crate", then waits out the sequence, and expects the done counter to reach 2.

In the element test today, 1.15 s in (0.35 s plus 0.8 s), the shape is already at scale 1.25 and y −2.25, and the rise comes at 2.6 s. The wanted order is spin first at full size, then grow and sink. At that same 1.15 s mark the test should see scale 1 and no "SoftDone" yet. 1.75 s later it should see scale 1.25 and y −2.25. The rise then moves to 3.35 s, and "AchRiseUp" still follows 0.15 s after it.

The "SoftDone" sound belongs to the grow step, so it has to move with it. The later steps shift by the same amount. The tilt check at 0.35 s stays as it is.